There is no test covering measurement after a page has been calibrated. Once a user calibrates with a custom scale (for example, 10 mm on the page equals 1 m), distances measured on that page should come out in the calibrated scene units. A regression here would silently give users wrong lengths, so this needs pinning down with a test.

Calibration stores a custom scale in CalibrationData. As I understand it, CalibrationMode applies that data to the whole-page CustomViewport through ApplyCalibrationData. The measurement side then builds a CustomViewportDistanceCalculator from the page size in points and the list of viewports, and asks it to compute distances for normalized edges. Nothing currently checks that these two halves agree. I want a test that follows the real path: a calibration with Done set and a 10 mm to 1 m scale, a viewport with IsWholePage set, and an A4 landscape page of 842 by 595 points.

For the edge I use a horizontal line from 0.1 to 0.9 of the width, which is 0.8 of 842 points, or about 237.6 mm on the page. At the calibrated scale that should be about 23.76 m. The calculator probably returns decimal feet, so I convert the result with Measurement2DUnitsConverter.FromDecimalFeet to meters. I compare to two decimal places, which allows for the float and points-to-millimeters rounding. I also assert that TryCalculate succeeds, so a missing viewport match fails the test clearly rather than throwing.